The collectables trade machine view no longer builds. The trade animation trigger names it refers to and the way it calls the box factory no longer match the shared collectables types. The view should compile again and keep playing the same enter, trade and exit animations for both coin trades and box trades, so the trade flow and its animator setup keep working.

The view picks an animator trigger from three computed properties. Each one branches on Presenter.IsTradingForCoins: TradeRewardEnterTrigger, TradeAnimationTrigger and TradeAnimationExitTrigger. Right now they name members such as CoinRewardEnter, ActivateCoinsAutotradeAnimation and CloseOpenBoxPopup. The TradeAnimationTrigger enum probably now uses shorter names: CoinsEnter and BoxEnter, TradeCoins and TradeBox, CoinsExit and BoxExit. I will map each old member to its counterpart and keep the coin/box split and the enter, trade, exit order. Before I finish, I still need to check that the animator controller's trigger names match the new enum strings. If triggers are set by name, a mismatch would fail silently and no animation would play. That is what a test, or at least a manual run of both a coin trade and a box trade, should confirm.

AddBoxToTradeMachine calls BoxesFactory.GetBoxPrefab with the named arguments isHard and animated. Those parameter names probably no longer exist in the current signature, so I will pass false and true by position instead. I need to confirm the parameter order before doing that. A positional swap would still compile but would ask for a hard, non-animated box, which is wrong. The rest of the promise chain stays as it is: InstantiateBoxPrefab on success and ReportGenericCollectablesError on failure. Other collectables files need the same kind of renaming and are handled alongside this one.